The file button subscribes a fresh handler to the game's in-game change event on every frame. Handlers pile up without limit and are never released, so destroyed buttons keep reacting to run state. Subscribe once, and stop reacting after the button is destroyed.

Right now Update assigns game from Game.Instance and then, before the null check, adds an anonymous delegate to game.isInGame.OnChange. That happens every frame. The delegate shows buttonToHide when not in a run and hides it during one. Initialiseret is checked but never set to true, so the track assignment also repeats. Because the handler is an anonymous method, OnDestroy cannot remove it. It only removes the buttonC click listener, so the event keeps firing into a dead button.

I'll move the handler into a named method so the same reference can be added and later removed. I'll subscribe inside the null-checked, not-yet-initialised branch and set Initialiseret to true there, which also fixes the subscription running before the null check. In OnDestroy I'll unsubscribe when game is non-null, because Update may never have found an instance. The test should send OnDestroy, flip isInGame to true, and assert that buttonToHide stays active.